Three test classes each carry their own copy of "start a new slip" and "type into a grid cell" helpers. The copies have drifted. SlipTests leaves a cell with a grid key action instead of a real Enter, and LookupTests skips the consignment option. The tests should open slips and type cells the same way a clerk does, through one shared definition.

Today GridTypingTests has private fncNewSlip and subType, and LookupTests has its own shared fncNewSlip. That copy does not take blnItaku, does not focus txtDenp before pressing Enter, and asserts MaxMRows is 1. SlipTests has subCell, which sets the cell text and then calls KeyAction(MKeyAction.NextRow) rather than sending Enter. So a cell change in SlipTests may not go through the same key handling that a clerk's Enter triggers. I'll move fncNewSlip (with the optional consignment flag and the focus) and subType (Enter through subKeyDown) into the FormDriver module beside fncStart and subClose, so every test class uses them.

The private copies in GridTypingTests, LookupTests and SlipTests have to go. SlipTests' subCell calls become subType. LookupTests loses its MaxMRows check, so that assertion probably needs to move into the lookup tests that relied on it, or it should be dropped on purpose. The SlipTests totals (lblTkosu "9" and the later amounts) should still hold now that real Enter drives the cells. If they don't, that is worth investigating, not papering over.